The register's footer totals and the dashboard's year roll-up should agree with the asset rows actually on screen, including after filtering, such as to intangibles only. Today nothing holds the two to the same arithmetic, so the figures can drift apart and stop matching the rows.

As far as I can tell, the dashboard's year figures come from ComputeTotalsForFy, which reads the database. The register has no equally direct way to total the rows it is showing. A filtered view therefore has no trusted total, and a dashboard that sums differently would go unnoticed. I want one summing routine, Totals, that takes any set of asset views and needs no database. That is why the test can build AssetService with a null context. ComputeTotalsForFy should probably produce the same figures from the same summing rather than run its own loop.

The test needs to fix the edge cases. A row for the year of sale still carries the gross it takes off the books, so over the client's three views the closing gross totals 700,000. The closing WDV must equal the plain sum of each view's Year.ClosingWdv. The intangible subset must total exactly one asset, 30,000 of depreciation for the year and 60,000 closing WDV. Last, opening the file read-only and rolling up ReportClient.Fy must give the same count, depreciation and profit or loss on sale as the view totals.